When a night break crosses midnight and part of it is turned off by the holiday rules, the astro schedule still treats the sunrise or sunset that falls inside the switched-off part as blocked. For example, with a break from 23:00 to 05:00 and a sunrise at 04:30, the day after a holiday has no morning break, yet the sunrise is still marked as not executable, so the relay never switches off that morning. This affects both the A02 and A03 devices. Sunrise and sunset should be blocked only by the parts of the break that actually run on that day.

In each branch that handles a night break crossing midnight, the code decides whether to keep the morning tail, which ends at End. It keeps it unless DeactivateNightBreakInDayAfterHoliday is on and yesterday qualifies. It also decides whether to keep the evening part, which starts at Begin, using DeactivateNightBreakInDayBeforeHoliday and tomorrow. After that it sets Executable on the sunrise and sunset commands from a fixed window: the event counts only if it lies strictly between End and Begin. That window ignores both deactivation decisions. When the morning tail is dropped, a sunrise at 04:30 with End at 05:00 is still suppressed, even though nothing else switches the relay at that time.

The fix is to record which parts were actually kept. I'll add two local flags, morningBreak and eveningBreak, set inside the blocks that keep each part. I set them whenever the condition passes, even in branches where the command itself is only added to output when it falls on the right side of the daylight-saving boundary. The flag answers whether the break applies on this day, not whether one particular command was emitted. An event is then executable unless the morning part is kept and the event is at or before End, or the evening part is kept and the event is at or after Begin.

I considered keeping the old expression and just OR-ing in the deactivation states. Writing it as two separate exclusions is clearer, because each exclusion belongs to exactly one part of the break. It also comes out right when both parts are dropped, since everything becomes executable. The new comparisons are inclusive: an event exactly at End or exactly at Begin now counts as covered. That matches the strictly-between test it replaces when both parts are kept, so the normal case behaves exactly as before.

The same pattern appears in several places in the A03 device. There are the summer-to-winter and winter-to-summer transition days (using the previous or next day's sun times), the plain summer and winter days, and the winter-next case that uses the summer break. Each one needs its own flags, declared next to prevDate and nextDate. Each must use that branch's own break and sun times: nightBreakWinter or nightBreakSummer, with sunriseSummerPrev, sunriseWinterNext and so on. The A02 device has a single branch with the same flaw, and I'll change it the same way using Beg and End. I'll also update the comments that describe the strictly-between rule, keeping the 23:00–05:00 example.

One edge case is the transition days, where the morning tail may be replaced by a TimeChange command at daylightTime.Start or End. The flag still reflects that the morning break is in force, which is what we want for suppressing sunrise. I'm leaving the Executable logic for the BreakBegin and BreakEnd commands as it is.

For the test, I'll take a Sunday after a Saturday holiday in June 2025, with DeactivateNightBreakInHolidays and DeactivateNightBreakInDayAfterHoliday turned on. I'll use a break from 23:00 to 05:00, so End falls after sunrise. Running it through NewGetCommand on both an A02 device and an A03 device using NightBreakSummer, I'll assert that exactly one executable Sunrise command is produced. Under the current rule that count would be zero.